Layout and routing code checks for a layout grid, fetches it, and reads or writes edge paths through helpers whose names (rXAg.oXAo, rXAg.DXAO and others) say nothing about what they do. That makes grid handling hard to follow and review. Call sites should read clearly while behaving exactly as now.

In this file the orientation stage fetches the layout grid with W3.rXAg.oXAo(graph) and reverts its orientation transformation when one exists. Later it replaces group paddings only when W3.rXAg.DXAO(graph) is true and a padding mapper is present. The comment beside that check can only say "the first check on the graph", which shows the cost of an unclear name. The same helpers, plus rXA5, TXAy, eXAM, JXAN and jXAr, appear across several W3 classes and the router. Renaming the helper class to GraphPathHelpers, with members such as GetLayoutGrid, HasLayoutGrid, GetPathList, SetPath, GetSegments, GetPathPoints and IsFlat, is a cleaner fix than wrapping them in a second layer. It leaves one set of names to maintain.

This is purely a rename. Every call site must change at the same time, or the build breaks. It is also a chance to reword that vague comment. I keep each condition and argument exactly as it is, including the non-null checks. Existing layout tests over grid and non-grid graphs should still pass unchanged.